On the reviews page, switching platform tabs while reviews are still loading mixes up the data. When a fetch finishes after the user has moved to another tab, its reviews, error and "has more" state land on the tab now selected, and a late "load more" page gets appended to the wrong list. A failed load also shows nothing at all. The ShopeeFood tab can also be left marked as loaded with an empty list, so it never fetches. Each tab should only ever show its own data, and failures should tell the user.

The initial load captures nothing up front. It reads SelectedTabIndex before the await to pick the service call, then reads it again afterwards. It uses that second read to key _cache, _errorCache and _loaded, to set _hasMore, and to publish ErrorMessage. If the user changes tab while the request is in flight, say from Grab to a paged tab, the Grab result is stored under the new index and that tab is flagged as loaded. From then on OnSelectedTabIndexChanged serves the wrong list from cache. The paged load-more path has the same flaw: it decides the endpoint from SelectedTabIndex and then appends the page to whatever tab is current when the await returns.

My fix is to snapshot the tab into a local before the first await and use that local everywhere the result is attributed. The result still goes into the cache for the tab that asked for it, because that data is valid and saves a refetch later. The state that belongs to the visible tab (ErrorMessage, _hasMore and the displayed list) is only touched if the snapshot still equals SelectedTabIndex. Otherwise the method returns after caching. I could cancel the in-flight request on tab change instead, but the service calls take no cancellation token. Caching the stale-but-correct result is also more useful than throwing it away.

Load-more is different. Its page only makes sense appended to the list and page counter of the tab that requested it. So if the tab changed, I drop the page rather than caching it, and say so in a short comment.

The catch block currently swallows every exception, so a network failure leaves the user looking at an empty page with no message. I'll set ErrorMessage to "Không thể tải đánh giá. Vui lòng thử lại." but only when the failing tab is still selected, so a stale failure doesn't overwrite another tab's state. The finally block stays as it is. I should check that whatever it resets, probably the loading flag, still behaves sensibly when the early return inside try is taken.

Separately, the block that resets tab 1 (ShopeeFood) writes an empty list and null error and then sets _loaded[1] to true. That tells the tab-change handler the empty list is real data, so the tab never fetches. Removing the key from _loaded is what actually invalidates it and forces a reload next time the tab is shown. Leaving the empty list in _cache is harmless, since it is only read when _loaded has the key.

Tests should use a fake review service whose calls complete on a TaskCompletionSource, so I can change SelectedTabIndex between start and completion. They should check that the original tab's cache holds the result and is marked loaded. The newly selected tab must stay unloaded and its ErrorMessage and _hasMore must be untouched. A late load-more page must not reach the current list. A thrown exception should surface the error text only while the tab is still selected. After the ShopeeFood reset, selecting that tab should trigger a fetch.